The views no longer compile because they still refer to icon names in `ImageProcessor.ControlIcon` that have since been renamed. Every screen and control should load its icons under the current lowercase names, so the project builds again and each control shows the right image.

This screen builds a 10x10 resize grip in its bottom-right corner. It loads the grip's background through `Program.ip.LoadIconImage(Program.Path, Controller.ImageProcessor.ControlIcon.ResizeIcon)`. The icon enum now uses lowercase names that match the image names, such as `resizeicon`, `slidericon`, `pointericon`, `almetialogo` and `pictures`. The old PascalCase member no longer resolves. The simplest fix is to point the call at `ControlIcon.resizeicon` and leave the grip's size, position and mouse handlers exactly as they are. I prefer this over adding aliases in the enum, because aliases would keep two names in use for the same icon.

The same rename also affects other views. The slider controls need `slidericon`, and the main screen's logo, pointer and bottom tab buttons need their new names. A stale `using` for `ImageProcessor` as a namespace has to become `using static`. I should still check the remaining views for leftover old member names. A test should confirm that the grip image loads without error from the icon path.